When the Epson fiscal printer cannot be reached, the refund, void and open-receipt cancellation paths do not report it cleanly. They try to read the status reply anyway and fail on it instead of telling the caller that the printer is offline. A refund attempt against an unreachable printer should return a failed result carrying the same "La stampante non è raggiungibile" message that a status query already returns. Callers can then show the real reason and do not have to deal with an unexpected exception.

Three methods first check the original document by calling GetDocumentStatus: the refund path (check type 1), the void path and the open-receipt cancellation path (both type 2). Each one feeds the result's AddInfo straight into XDocument.Parse without looking at Success. When the printer is unreachable, AddInfo probably holds a plain message rather than XML, as the existing QueryStatus test shows. The parse then throws, and the method never gets as far as interpreting the check status codes.

The fix is the same in all three places. I keep the FPResult in a local, return it unchanged when Success is false, and parse AddInfo only on success. Returning the original result keeps the error text the lower layer produced, whether it comes from an unreachable printer or an unreadable reply. Wrapping Parse in a try/catch is the other option, but it would throw that message away and give a vaguer failure. I don't change what happens after a successful parse, so the status-code branching stays as it is. I still need to check whether any other caller of GetDocumentStatus parses AddInfo the same way without a guard.

The test should pin down that EmettiRimborso, called against the unreachable fake printer with one refund line, returns a result whose AddInfo is exactly "La stampante non è raggiungibile" instead of throwing. It fits next to the existing QueryStatus assertion in the same test. The void and cancellation paths deserve similar checks, and I'll add them if the fixture makes that easy.